The quantitation database environment keeps the default curve-fit code as a signed 16-bit value, while the neighbouring code fields, such as the integrator setting, are unsigned. This makes comparisons and assignments awkward for callers, and it makes a stored code with the high bit set read back as negative. Callers also have to test the raw integrator number themselves just to learn whether the RTE integrator is on. I want the curve-fit code handled as an unsigned value, with the same on-disk layout, whether it is read from a file or converted from an older format. I also want a simple true/false way to read and set whether the database uses the RTE integrator.

Today `defCurveFit` is a `short`, and the file constructor fills it with `br.ReadInt16()`. The two conversion paths that build the environment from older structures copy `old.defCurveFit` straight across. Next to it, `rteint` is already a `ushort`, and in the compound entry the method codes are read with `ReadUInt16`, so the curve-fit code is the odd one out. I'll make it `ushort` and read it with `ReadUInt16`. Both are two bytes, so the record layout and every later offset stay as they are. The only difference is how a value with the high bit set is read: it used to come back negative and now comes back as a large positive number.

In the conversion paths I'll add an explicit `(ushort)` cast. The old structures probably still declare the field as `short`, and changing those types would ripple into formats I shouldn't touch. The cast keeps the bit pattern. I still need to look at the write side of this class to confirm it writes `defCurveFit` as two bytes. I also need to find every caller that compares it with negative numbers or stores it in a `short`, because those will either fail to compile or quietly change meaning.

For the integrator, I'll add a boolean property over `rteint` rather than change the field itself. That keeps the stored `ushort` and any existing readers intact. The getter treats any nonzero value as on, and the setter stores 1 or 0. This matches how callers probably test it now, and it doesn't wipe out an odd stored value unless someone assigns to the property. A test should round-trip an environment with `defCurveFit` at 0xFFFF and check that it reads back as 65535 and that the bytes that follow still line up. It should also check that `rteint` of 2 reports true, and that setting the property to false and then true leaves `rteint` at 0 and then 1.